The plate outline merging code uses placeholder names for several locals: lintIDxx, lobjPointXXXX, lobjCCC, lintCCCIndex, lobjXXIndex and lobjFigXX. This makes an already dense routine hard to follow. It covers the joint-step map, gap closing during the outline walk, part serial renumbering, and the SideInfo fix-ups. The names should say what each value holds, so that reviewers and the next person debugging a merge can read the flow without tracing every assignment. Behaviour must stay exactly the same. This is a readability clean-up only.

The routine records joint steps first. When two edge values differ beyond the 0.1 tolerance of Geometry.zDLCAD.Comp.Dbl, it asks mmtd_Get_FigID_BeforeOrAfter for the figure after the current one and takes the start point of lobjOtoFig. It then stores that point in lobjPs1XPsList as a PlateFigSide of the part number and the figure ID. Later, the outline walk looks the point up. It fetches the part from lobjPlateOrg.Parts and finds the figure index with Get_FigIndex, then moves that figure's start point with Set_EdgePoint. After that, the code renumbers lobjPartsSerialNo for the removed unit parts and rewrites the Material and Plate SideInfo links. It does this once for the new outline figures and once for the figures still in the remaining parts.

None of that logic is wrong for this task. The problem is that the locals carrying these values have names that say nothing. lintIDxx is the figure ID after the current one, which the call itself asks for with the false argument. lobjPointXXXX is the start point of the "oto" figure. lobjCCC and lintCCCIndex are the part and figure index resolved from a step entry. lobjXXIndex is the copied serial-number map being rebuilt. lobjFigXX is simply the figure being visited. I am renaming them to lintAfterFigID, lobjOtoPs, lobjStepParts, lintStepFigIndex, lobjNewSerialNo and lobjNewFig. These names match the nearby conventions (lobj/lint prefixes, Ps for points, Oto already used in lobjOtoFig).

The code also invites a larger clean-up. The two SideInfo loops are nearly identical and could become one helper, and the renumbering could move out too. I am not doing that here. The two loops differ in what they write: part 0 and lobjFIDSerial lookups in one, lobjPartsSerialNo[i] in the other. Merging them mixes a behaviour-sensitive refactor into what should be an obviously safe rename. Keeping it to names means the change can be checked by reading alone.

I still need to check scope. lobjFigXX is declared separately inside two loops, so giving both the same new name causes no clash. lobjNewFig fits the first loop well. In the second loop it is a looser fit, because that loop walks figures still inside the surviving parts, but I am keeping the one name across both loops. I need to make sure none of the new names already exist as locals or fields elsewhere in the method. A clash would either fail to compile or, worse, shadow a field. lobjExInfo is already declared per branch, and that stays as it is. The comments beside the renamed lines describe behaviour, not names, so they stay accurate.

Nothing outside the method should need to change, since only locals are renamed. The out arguments and the values passed to PlateFigSide, Get_FigIndex and Set_EdgePoint are the same expressions under new names. lobjPartsSerialNo is still replaced by the rebuilt copy after each pass, and the loop still reads the old map while writing the copy.

For testing, the bar is that merge output is identical before and after. The project must build cleanly, and any existing merge tests or sample plates should produce the same outlines, the same lobjPartsSerialNo values, and the same SideInfo PartsNo and FigID links. A plate with a stepped joint is the case worth running, because it drives both the lobjPs1XPsList insert and the start-point move. A plate where unit parts are removed covers the renumbering path.